The round tests for jumping don't exercise real motion. Bodies in the test scenes never fall, hit the floor or fire ground triggers on their own. So the tests move the player by hand, send trigger enter and exit messages to the ground check themselves, and assert raw velocities that do not depend on mass or frame length. Jump tests should run as played: the jump rises, the shadow grows, the body falls back and lands at its starting height, and a second jump in mid-air is refused. That way the landing, the ground checks and the air-jump guard are actually checked.

Today the player jump test presses Jump and, one frame after release, expects PlayerAir to be false already. Nothing carries the player up or down. To check the shadow it places the player at (-8, 3, 0) and expects a scale of 0.6. The trial controller test reads 2500 and then 3000 straight off velocity.y. It teleports the trial to y = -10 to test the in-air guard. The GroundCheck test calls OnTriggerEnter2D and OnTriggerExit2D through SendMessage with the "Out" collider. Each of these works around the same gap: bodies in the test scenes do not move under gravity or collide with anything.

The scene needs real shapes for physics to act on. I plan a wide box under the players whose top is at y = -13. The player and the trial each get a 2-by-2 box so they rest with their centres at -12. The ground check becomes a small trigger box at the trial's feet. The trial gets mass 10 and gravity scale 2, so the force it applies has a real effect. The player controller gets a speed. The ball gets gravity scale 0 so it does not drop out of play now that gravity acts. The simulation itself lives elsewhere, and it still needs a look to confirm that it applies forces over a step, resolves contacts against box colliders and raises trigger events.

With that in place the tests can describe behaviour instead of forcing it. After the press, the player should be above -10 within a second, with the shadow scale above 0.3. Just after release it should still be in the air, with Shoot triggered. After two more seconds it should have landed at exactly -12 with the shadow back at 0.2, and the three sounds played in order. For the trial, the velocity after one step should be 2500 divided by the mass of 10, times the frame length. That follows from the press applying ten times the hold force for one step. A second press half a second later must leave it above -10.5 and log "cant jump again, still in the air!", with isGrounded false. After release and two seconds it must be back at -12 and grounded. The GroundCheck test becomes wait, jump, wait, land, checking the grounded flag flip each way.

I prefer this to keeping the hand-sent messages with fixed numbers. Those only check that handlers respond to calls the tests make themselves. They would still pass if the ground trigger sat in the wrong place or landing never happened.

Edge cases worth pinning are the exact landing height, since a body that sinks or stops short would fail the -12 check. There is also the frame right after release, where the player must still count as airborne. A trial that starts on the ground must report grounded before any jump. Waits of one and two seconds should leave enough room for the arc to finish.